In the render routine, the local that holds the alpha-blend state found on entry has the vague name `blending`. Readers can mistake it for the current or desired blend state. It should read clearly as the caller's value that gets restored at the end. Behaviour stays the same.

The render routine reads DranoLiaCore.AlphaBlend into a local called `blending`. It then forces AlphaBlend on and sets AlphaBlendType to Standard, since alpha textures blend among the opaque parts. After the layouts render, it puts AlphaBlendType back to Standard and writes the local back to AlphaBlend. The comment already says blending "is given back as found". The name `blending` doesn't say that, though. In the middle of the method it could pass for the live state rather than the saved one.

I'm renaming it to `foundBlending` to echo the comment's wording. I'll keep the save and restore pair, not replace it with something like a scoped helper. The rename touches only two places, the capture and the final restore, and I'll probably check that no other use sits in between. There is no behaviour change, so no new test is needed. An existing render test that checks AlphaBlend comes back unchanged would still cover it.